The injected dependencies of CharterBoardService carry meaningless names such as jcl, jcj, jcn, jcm, jcq, jcw and jcz. Every partial file of the service uses them: file paths, options, logger, clock, event store, newswire, service provider and world database factory. Code that reads rhythm settings, holiday calendars, client states or news posting cannot be followed without first looking up what each field holds. I want every dependency to have a name that says what it is, in every partial file, with no change in behaviour. Reviews and later work on the board depend on this.

Right now each partial of CharterBoardService reaches its collaborators through fields with opaque names. ReadClientData opens jcl.RegionsCsv, jcl.TeamsCsv, jcl.ArchetypesJson and jcl.InstitutionsCsv, then logs counts through jcn. HolidayCalendarAsync reads jcj.Rhythm.HolidaysCsv. The news-posting routine gates on jcw being non-null before calling jcw.PostAsync. StatesWorldAsync checks jcq before calling jcq.ListAsync. Dates come from jcm.GetUtcNow(). None of these names says what the field is, so each use site needs a lookup. That is the whole problem: the logic is fine, the vocabulary is not.

I'll give each field a descriptive name with an underscore prefix. jcl becomes _files and jcj becomes _options. jcn becomes _logger, jcm becomes _time, jcw becomes _newswire and jcq becomes _events. Elsewhere in the class, jcz becomes _services, jci becomes _worldFactory, jcr becomes _eventOptions, jda becomes _clientLife and jde becomes _clientLives. The underscore matters here. Several methods already declare a local called options: the news method has a RhythmNewsOptions? options, and StatesWorldAsync has a ClientStatesOptions options. Renaming the field to a bare options would shadow it, or force those locals to change too. The class also already has a _names cache for the ClientNamePools. That rules out reusing that name for the service provider, which is why it becomes _services. _clientLife and _clientLives sit close to each other, and I'll keep an eye on that when reading the call sites.

I could also move to primary-constructor parameters or expose the dependencies as properties. Either would reach further than needed. A primary constructor would change how the partials see the state, and properties would add surface for no reason. A plain rename of the private fields keeps the shape of the class the same. The declarations and the constructor assignments probably sit in yet another partial file. That file needs a look and must be renamed in the same pass, or nothing compiles.

Behaviour has to stay exactly as it is, so the rename must be mechanical and leave every condition alone. The gate in the news method remains: no newswire, rhythm.Enabled false, or options not { Enabled: true, MaxPerRun: > 0 } all return early. StatesWorldAsync still returns null when States is disabled or there is no event store. ClientStatesOptions and CultureOptions remain expression-bodied properties that read _options on each access, so live option changes still show up at once. RhythmLineAsync still returns null when WeekOn is false, and still joins the two lines with a space. The early exit on SeasonsOn and IndexOn both false stays an empty list.

All partials have to change together: the rhythms file, the final-team-fans file, the agenda date-job file and the others. A single leftover jcq or jcj will fail the build, so the compiler catches anything I miss. I'll also grep for the old names in tests. Any test that reaches these fields by reflection or by string name would need its names updated, and that needs a check.

No new test is needed for a pure rename. The existing tests for ReadClientData, HolidayCalendarAsync, StatesWorldAsync, RhythmLineAsync and news posting should pass without edits. If coverage is thin, the cases worth pinning are the same inputs before and after. A missing event store gives a null StatesWorld. A blank HolidaysCsv gives an empty calendar. With seasons and index both off, the rhythm list is empty. With no newswire, nothing is posted. Those show that no condition was disturbed.